The power panel in the monitor control view can crash, and it can show the same power buttons twice. When the power service returns no result for a standby or power switch query, the code that builds the power buttons for each device model throws while writing its debug log, before it ever reaches its own null check. Separately, when relay power is not enabled in the power config, every power button appears twice in the panel. The panel should survive a missing service response and show each button once, whatever the relay power setting.

Each per-model setup method awaits PowerService.Instance.GetSwitchUserData, once for SwitchType.Standby and in most cases again for SwitchType.Power. It then logs the result's Data and only afterwards checks whether the result is null. So result1.Data and result2.Data in the interpolated log strings throw a null reference exception on a null result. This happens in SetCP6878sPowerButtonModels, in the unnamed method between it and SetCP5035APowerButtonModels, and in SetCP5035A, SetCP5630 and SetCP5631. The guards that follow, "result != null && result.Data != null", show that a null result is expected and was meant to be handled. The log line just gets there first.

I can fix the logging with the null-conditional operator: result1?.Data and result2?.Data. A null result then logs as empty and falls through to the checks that already exist. I could move the log below the null checks or wrap it in an if, but that would change what gets logged and where, and it would repeat the condition. The null-conditional keeps the log in place and still records that the call returned nothing, which is useful for diagnosis. I'll apply it to every one of these log calls, including result2, because the Power read has the same problem.

The second problem is in the method around line 484. After an early return false, it calls PowerButtonModels.AddRange(PowerButtonModels), which appends the collection to itself. The later DistinctBy only runs inside the branch where GetPowerConfig() reports RelayPower true. With relay power off, every button stays doubled. Even with relay power on, the self-append does nothing useful, since DistinctBy just removes what it added. The fix is to delete the self-append, not to move DistinctBy out of the branch. That would hide the duplication without removing its cause.

One edge case needs a look. Depending on how PowerButtonModels and its AddRange are implemented, adding a collection to itself may throw a collection-modified exception while enumerating, rather than duplicating. Either way, removing the call is correct. I'll keep a short comment noting that DistinctBy only applies when RelayPower is true, so no one adds a broader dedupe later by assuming it always runs. When relay power is on, relayPowerButtons are still appended and deduplicated as before.

Nothing else in this file should need to change. The stale comment above the first log line, which says the line throws, goes away with the fix. Other callers of GetSwitchUserData in the project probably have the same log-before-check pattern and are worth a search, but they are outside this change.

Tests should cover two things. For each model method, stub GetSwitchUserData to return null for Standby and for Power, and check that the method completes, with the timing mode and power status defaulting to false instead of throwing. For the button-collection method, run it with RelayPower false and check that each button appears exactly once. Then run it with RelayPower true and check that the relay buttons are present with no duplicates.